Several test classes each build the main menu controller on their own. Some wire up its profile badge and some leave it bare, so menu setup is inconsistent across suites. Every test should get a fully wired main menu, built the same way in one place, so that menu-dependent tests don't diverge or silently miss the profile badge.

In MenuTests the menu is created with a bare SceneBuilder.Create<MainMenuController>("MainMenuController"). It has no profileImage, and its name differs from the "MainMenu" used elsewhere. StoreTests and GearTests create the menu bare too. BoardsTests and ProfileTests each repeat the same four steps: create a ProfileImageController with an Animator, create the menu, and cross-link them through "profileImage" and "mainMenuController". Anything in MainMenuController that touches its profile badge is probably missing it in the bare setups, and every copy of the wiring can drift from the others.

I'll add one protected static helper on GameTest that builds the badge and the menu, links them both ways and returns the menu. Each suite then calls it. ProfileTests still needs the badge, so it reads it back through SceneBuilder.Get on "profileImage" instead of keeping its own variable. In MenuTests the menu's object name changes to "MainMenu". I should check that no lookup depends on the old "MainMenuController" name. The existing gold-text and carrousel assertions should still pass with the fully wired menu.